Several value-object classes in the admin tool carry explicit casts the compiler does not need, such as casting an int to double before passing it along. They add noise and obscure intent. They should go wherever the written XML and other behaviour stay exactly the same.

In the profile format serialisation, two calls to setNodeAttribute cast their argument to double. One is pVO.FontSize for "fontsizediff" and the other is pVO.Icon.Length for the image "size". Icon.Length is an int, and FontSize is probably an integral type too. If setNodeAttribute takes a double, the conversion happens implicitly and the cast changes nothing. This is part of a wider tidy-up of redundant casts in neighbouring value objects, where nullable conditionals, a null comparison and IEnumerable casts in list copies are cleaned up the same way.

The one risk is overload resolution. I still need to check every setNodeAttribute overload. If there is an int overload, dropping the cast would pick a different method and could change how the attribute text is formatted. If only a double version exists, the output is unchanged. A test should serialise a profile with a non-zero font size and a non-empty icon, then confirm the "fontsizediff" and "size" attribute strings are identical before and after.